The helper that produces the CFS encoding and its `Asc` routine are hard to read. Names like `i`, `r1`, `r2`, `ushort1` and `encoding1` say nothing about what they hold. A `char` parameter is called `str`, and there is a redundant `ToString()` on a value that is already a string and a needless cast in a comparison. I want the code easier to follow and safer to maintain. Every output must stay exactly the same for every input, because callers depend on the encoded values.

Right now `CfsEncode` stores the constant 30 in `i`. That value is both the target length for the padding loop and the bound of the multiplication loop. Each step computes `r1` as that length plus the character code times its position and multiplies it into `r2`. A reader has to work out that `i` is a length and that `r2` is a running product. Calling them `paddedLength`, `factor` and `product` makes the loop say what it does. In `Asc(char)`, a parameter named `str` suggests a string, so `character` fits better, and `code` and `encoding` replace `ushort1` and `encoding1`.

Two small cleanups come with the renames. `newStr` is already a string, so `Hex(newStr.ToString())` can pass it directly. The `(int)` cast on `sbyte.MaxValue` is redundant because both operands are promoted to int for the comparison, so the `<=` result does not change. I am deliberately not touching the arithmetic. That means the `double` product, the `ToString()` of it, the padding and the byte-order handling in the non-ASCII branch all stay as they are. Changing any of them could alter the encoded output.

Since this is meant to change no behaviour, a test should fix the current outputs. It should cover `CfsEncode` for an input shorter than 30 characters, so padding runs, and for one of 30 or more. It should include at least one character whose code is above 127, so the `Encoding.Unicode` branch of `Asc` is exercised. It should also check the method that feeds `newStr` into `Hex`. I would capture those values before renaming and assert they match afterwards.